When hMail uses SQL Server CE, the .sdf file path is built from a database name that is looked up a second time in that branch, separately from the name already worked out earlier. The CE path should use that same earlier name, so every database type agrees on it.

In the SQL Server CE branch, the code reads the databasefolder from the INI under Directories. If that is not null, it resets databaseName from the HMAIL_DATABASE_NAME_PARAMETER value, or from Database/database in the INI when the parameter is null. Only then does it join directory, backslash, name and ".sdf". The comment only says a given database name parameter overrides the name, yet the name has already been worked out earlier, so this second lookup duplicates that work. It can also drift from it. For example, the `??` only falls back when the value is null, so an empty parameter would probably behave differently here than in the earlier logic. That still needs checking.

The simplest fix is to drop the reassignment and rely on the databaseName already set, rather than moving or sharing the lookup code. The comment gets updated to match. A test should pin down that, with the parameter set and with it absent, the CE file path ends in the same name as the one used for other database types. It should also check that a null directory still leaves databaseFile unset.